Several things in the card and search view break on ordinary data. A preview image path shorter than seven characters crashes card loading. Choosing a category with no cards throws instead of showing an empty list. The "newest version" of a media element is sometimes wrong, because versions like 1.10 and 11.0 are treated as equal. Pressing an arrow key in the search box while a search is pending cancels that search, and it never runs. Cards should load for any path length, empty categories should simply show nothing, newest versions should be picked correctly, and arrow keys should not disturb a pending search.

Today the card-loading code decides whether a preview path is relative to the application folder by comparing card["preview_image_de"].Substring(0, 7) with "modules". Substring with a length of 7 throws when the string is shorter than that. So any short preview path, including an empty one, aborts the load. The same check decides whether file_path_de gets the base directory prefix. A comment even notes the throw. The question being asked is really "does this start with modules", so StartsWith("modules") says it directly and returns false for short strings. Both call sites in this method need it. Another file has the same pattern, and I'll fix it there too so the two places agree. A null value would still throw with either form, so null handling doesn't change here.

After fillCategoryCardContainer runs, the code indexes CardList.Children[cardCurrentActiveIndex] to activate a PresentationCard. When the category has no cards, Children is empty and the indexer throws. I considered clamping the index, but with zero children there is nothing to activate at all. The clearest fix is to return right after filling when Children.Count is 0. Globals.lCardsSelectedID is already set to -1 before the fill, so leaving early keeps "nothing selected" consistent. The other view that activates a card after fillCategoryCardContainer needs the same guard.

The search query picks each element's newest version with MAX(CAST((major || minor) AS integer)). That concatenates the digits as text before casting. So 1.10 and 11.0 both become 110, and 1.10 also ranks above 2.0, because 110 is greater than 20. The fix is to compare numerically: major first, then minor. I'll compute CAST(major AS integer) * 1000000 + CAST(minor AS integer) and keep it in a single MAX. That way SQLite still takes the other mev columns from the row holding the maximum, which is the behaviour the GROUP BY relies on. Switching to ORDER BY with a subquery would be a bigger rewrite for the same result. The encoding is only correct while minor stays below 1000000, which is far beyond realistic version numbers. The Version column's value changes meaning. Anything that reads it as a display number probably needs a look. The matching folder query elsewhere builds its version the same way and gets the same treatment.

In the search key handler, dTimeout.Stop() runs before the arrow-key check. An arrow press therefore stops the pending 750 ms timer and then returns without restarting it, so the user's search silently never runs. Moving the arrow-key return above the Stop call leaves the text and the pending search alone. Every other key still cancels and restarts the debounce as before.

Edge cases to keep in mind: a preview path of exactly "modules" still counts as relative. StartsWith(string) compares using the current culture, which should not matter for this plain ASCII prefix. A version field that isn't numeric casts to 0 in SQLite, the same as before.

Tests should pin down a few cases. Preview paths of length 0, 3 and 7 should load without throwing, and paths starting with "modules" should still get the base directory prefix. An empty category should load with no exception and no active card. For one element with versions 1.10, 11.0 and 2.0, the query should return the 11.0 row, and for 1.9 against 1.10 it should return 1.10. Pressing an arrow key during the debounce window should still let the search fire.